The team editing screens use cryptic local variable names, such as bit and bitm for the photo upload, params_ in the supplier elements, tempslevels, and isPair. This makes the code hard to read. Rename them to describe what they hold, keeping behaviour exactly as it is today.

In the photo upload handler, the chosen file is loaded into bit, resized to 300 by 300 into bitm, and copied into a Texture2D called tex that is assigned to PhotoElement.image. The names hide what each step produces, so I will use image, resizedImage and texture. The two using declarations stay as they are, so the System.Drawing objects are still disposed at the end of the scope, and the texture still goes straight to the UI element. The early return when no file is picked is untouched.

The same cleanup applies to the sibling editors. params_ holds the supplier's CurrentProject, so I will call it currentProject. In the tyre loop I can deconstruct directly into type and parameters and drop the copy variables. tempslevels becomes editableTemperatures, because it sets the read-only state. isPair becomes isDark, because it alternates line shading. These are pure renames. A test only needs the existing behaviour to compile and pass unchanged.